The bill-grid customization view models (Variants, Discount, LineItemEdit and others) each reach the line's product by first downcasting their model to their own customization class, such as VariantsCustomization, and then reading Product. That cast is repeated dozens of times, ties each view model to one concrete model class, and quietly produces null if the model is some other type. The product should be reached through the model the view model already holds. Variant selection, modifier pricing and discount behaviour must stay exactly as they are. This would make the view models shorter, easier to read and less brittle.

The variants view model never uses its base model directly. In the constructor, in the discount-mode branch, in the SelectedVariant setter, in the modifier price calculation and in InitialUpdateVariantAndModifier, it writes `(base.Model as VariantsCustomization)?.Product as Product`. It then reads or writes the product's Variants, SelectedVariant, ModifierOptions, SelectedModifierOptions, EditedPrice, ItemDiscountAmount and ItemDiscountPercentage. Every one of these goes through the same `as VariantsCustomization` step. That step adds nothing except the chance of silently turning a valid model into null.

The other view models changing alongside this one show the direction. LineItemEditConfigurationViewModel derives from a generic ViewModelBase, and it, the discount view model and the line-item-edit view model all now read `Model.Product` or `Model?.Product` with no cast to their own customization class. So the model type the base class exposes probably already carries Product, either through the generic argument or through a shared base of the customization classes. I still want to confirm exactly which type `base.Model` has in the variants view model before relying on it. Given that, the downcast is redundant, and the simplest consistent fix is to drop it everywhere and read `base.Model?.Product as Product`.

I considered caching the product in a field once in the constructor, the way `item` is already set there. That would cut the repetition further, but it changes semantics. If the model's Product were replaced later, a cached field would go stale, while the current code re-reads it on every access. I want this to be a purely mechanical change that matches the other view models, so I keep the per-access reads and only remove the cast.

Behaviour for a real VariantsCustomization model is unchanged, because the cast succeeded there and yielded the same object. The null handling also stays as it is: `?.` still produces null when the model or product is missing, and the following member access still throws. This refactor does not address that, and it deserves a separate look rather than being folded in here. The one behavioural difference arises if a model of some other type that exposes Product ever reaches this view model. It used to be nulled out by the cast and would now be used. That seems preferable, but it is worth checking how these view models are constructed. The `foreach (var item ...)` loops shadow the `item` field name, but this change does not rename them.

The other customization view models need the same treatment, and several already have it. The comment in AddFreeQuantityCustomization that described the cast throwing should be reworded so it no longer mentions LineItemEditCustomization. Any remaining `as XxxCustomization` uses elsewhere in the bill-grid projects should be found and converted the same way, so the pattern does not linger in some places.

Tests should pin down the observable behaviour rather than the cast. Setting SelectedVariant should write the same variant onto the product. Modifier pricing should give Selling plus the checked modifier prices, as in the comment's example of 120 with modifiers of 15 and 5 giving 140. The variant's DiscountValue should land in both ItemDiscountAmount and ItemDiscountPercentage. UIDiscount should follow the bill discount mode. The initial load should filter variants by AutoId first, fall back to Id when none match, and default to the first variant when the product has none selected.